A supplier added on the pharmacy's supplier settings screen does not show up in an order's Source box. That box keeps offering the list it read before the change until the program is restarted, so users cannot pick a supplier they just saved. The Source box should offer the current suppliers once a save, delete or move has been made on the settings screen.

The supplier settings control fills lbCustomMedicationSuppliers from _medicationSuppliers, ordered by SeqNo. The order's Source box, SupplierComboBox, does not read from that control. It fills itself through SelectInventoryItem from the facility's suppliers, which are probably held in DataCache under MedicationSuppliers. The first time anything asks for that type it gets cached, and nothing on the settings screen invalidates it. Any later combo box gets the stale set, without the new supplier, and with the old order after a move. The fix is to clear the cached type with DataCache.ClearType<MedicationSuppliers>() at the point where the settings control refills its list box, since that refill runs after saves, deletes and moves. I could instead have the combo box skip the cache and always go to the database, but that would drop the caching for every order screen just to handle a rare settings edit. Clearing the type where the change happens keeps the cost on the edit path only.

The test has to catch the stale cache, not just a fresh read. So it opens a SupplierComboBox and calls SelectInventoryItem before the supplier is added, which fills the cache. It then adds and saves "Corner Drugs Ltd" and asserts that a new combo box offers it. Without the invalidation, that assertion would probably fail.